In the folder-step test, the wait that finds the "Browse For Folder" dialog is written as a braced lambda with an explicit return. The other single-expression waits in these tests are one-liners. It should read the same way, with no change in behaviour.

Right now the test sets the SelectedPath of folderBrowserDialog1 to the parent folder and clicks label_ChangeSysfolderButton so the dialog opens. It then waits through ui.WaitFor on a statement lambda. That lambda only returns the first open form that is visible, owned by the UI thread and titled "Browse For Folder". Since the body is a single expression, the braces and the return add nothing. The one-line form matches how the tests use WaitFor elsewhere, for example the tray's ContextMenu and the form's Visible checks.

I am only changing the form of this one lambda. The condition, the title string and the order of checks stay exactly as they are. The WaitFor that comes next, which keeps clicking OK until the dialog closes, probably needs more than one statement, so its block body stays. I am not adding a new test. The existing test should still find the dialog and get through the OK loop as it does now.